The parameter of the onboarding cookie key builder, and the local variable its caller passes in, are called `providerName`, but the value is the user's username from the claims token. The names should say "username" so readers aren't misled. Behaviour must not change.

Right now `DistinguishedOnBoardingCookieKey` takes a `providerName` argument. It returns null when that argument is empty or the CA prefix is null. Otherwise it lowercases the argument and places it between the prefix and the device id. The doc comment already describes the key as "onboarding:<CA fingerprint>:<user>:<device id>". The caller fills the argument from `authenticationData.ClaimsToken.Info.Username`, but it stores that value in a local also named `providerName`. So the value really is a username, and only the name is wrong. Anyone reading the key builder could think provider names are mixed into the cookie key.

I'll rename the parameter to `username` and update its two uses, and I'll rename the caller's local the same way. The null check, the lowercasing and the format string stay exactly as they are, so existing cookies keep the same keys. A test should check that the key from a mixed-case username and a device id is identical to before, and that an empty username still gives null. Other callers that pass the argument by name probably need a look.